The LINQ to SQL model for SmartPlan courses is incomplete. Courses, topics and topic materials point to an author, an abstract goal, course polls and course objectives, but those related records have no entity mappings. As a result the data layer probably does not build, and a course cannot be saved or loaded with these relations. I want to be able to build a course in code with its author, goal, polls, and topics that carry objectives and materials. I want to submit it in one go, reopen the database, and read back each course with its poll count and topic materials.

The mapping file holds hand-written LINQ to SQL entity classes in renrotec.web.linq, each with INotifyPropertyChanging and INotifyPropertyChanged support. tblCourse, tblCourseTopic and tblCourseTopicMaterial already exist. From how the example program uses them, tblCourse probably exposes tblCoursePolls, tblAbstractGoal and aspnet_User. tblCourseTopic probably exposes tblCourseObjective and aspnet_User, and tblCourseTopicMaterial exposes aspnet_User. The types behind those members are not defined anywhere in the file. That is the gap: the existing associations name four classes that have no declarations, so nothing that touches these relations can work.

I plan to add four classes at the end of the namespace: tblCoursePoll mapped to RenroTec.tblCoursePolls, tblAbstractGoal to RenroTec.tblAbstractGoals, tblCourseObjective to RenroTec.tblCourseObjectives, and aspnet_User to dbo.aspnet_Users. The schema-qualified names fit the SQLite opener, which attaches one file as RenroTec and a second file as dbo on a single connection. Each class gets a Guid primary key with DbType "UniqueIdentifier NOT NULL", plus only the association members that the existing entities need to pair with. I could map every column these tables might hold, but nothing here reads further columns, so keys and relations are enough for now. Each extra column would also need a matching column in the schema script.

tblCoursePoll is the child side. It has a courseId foreign key and an EntityRef<tblCourse> with IsForeignKey=true. It keeps the usual invariants. Changing courseId after the course reference is loaded or assigned throws ForeignKeyReferenceAlreadyHasValueException. Setting tblCourse removes the poll from the previous course's tblCoursePolls, adds it to the new one, and copies the course id, or resets courseId to the default Guid when the value is null. The other three classes are parent sides. Each has an EntitySet whose attach and detach callbacks set or clear the back reference on the child: tblCourse.tblAbstractGoal through goalId, tblCourseTopic.tblCourseObjective through objectiveId, and aspnet_User for courses, topics and materials through userId. The association names, such as tblCourse_tblCoursePoll and aspnet_User_tblCourse, have to match the names on the existing child members, or LINQ to SQL will not pair the two ends. I still need to check those names against tblCourse, tblCourseTopic and tblCourseTopicMaterial.

Edge cases follow from the pairing. Assigning a course to a poll twice must not add it to the set twice, and the previousValue comparison in the setter covers that. Detaching a course from a goal or user sets the child's reference to null, which in turn resets the child's foreign key. That matters because goalId, objectiveId and userId are probably non-nullable Guids. The primary key for aspnet_User is UserId, not id, so its associations must use ThisKey="UserId".

Other parts need a look too. The schema script SmartPlanLinq.sql has to create these four tables with matching key and foreign-key columns in the right attached schemas. The existing child classes need their foreign-key columns declared as Guid so the types line up. Because the example program inserts only the root course, the goal, polls, objectives and user must be reached through the associations to be inserted with it on submit.

A test should build a course with a user, a goal, a poll and two topics, each with an objective and a material, and submit it through a fresh database file. It should then reopen the database and check that the course comes back with one poll, topics in viewOrder, and the material names per topic. A small unit check should also confirm that setting courseId on a poll with an assigned course throws, and that reassigning a poll's course moves it between the two courses' poll sets.